The main camera stays still once menus have placed it. During a run it should track the action. On stage select it should glide toward the tapped stage. Without this, runs launched from the title or hero screen are framed wrongly, and stage select never pans to the chosen stage.

Right now MyCamera only registers itself as the singleton in Awake, so nothing moves it after a menu positions it. I want a LateUpdate that checks GameUI.state. In the run states (ST_READY, ST_GAME, ST_GAMEOVER, ST_STAGECLEAR) it snaps to MapManager.targetCamPos plus the title's fixed offset of (0, 2.5, -82). On ST_STAGESELECT it eases only its x toward GameUI.targetUICamPos, scaled by GameUI.uiMorphSpeed. I put this in LateUpdate so it runs after whatever updates the target that frame. In every other state the camera is left alone, so menu placement still works. The run offset should probably match what the title already uses; that still needs a look.

Tests should check two things. First, tapping stage 5 and waiting leaves the camera x at 4 × 26. Second, a run launched from the hero screen frames the action so enemy shots hit the hero and the hero's shots kill, because shots face this camera.